A client who is not the room's master and has only reached checkpoint 2 gets a checkpoint dropdown with just "Resume at Chess", not the fuller list that non-master clients are meant to get. Every non-master client should get that full list, whatever its own saved progress.

Today the dropdown is built with an if / else-if. The first test is GetCheckpoint() == 2, and it adds only "Resume at Chess". The second test is checkpoint 3 or !PhotonNetwork.isMasterClient, and it adds Chess, Spike and whatever else that branch lists. Because the second test is an else-if, a non-master client whose own checkpoint is 2 stops at the first branch and never reaches the fuller list. Its options then depend on its own local progress.

I could reorder the branches so the master check comes first. I prefer to limit the checkpoint-2 branch to the master with isMasterClient and to make the second test a plain if. With that, the two conditions can never both be true, so "Resume at Chess" is never added twice. A master at 2 gets Chess only, a master at 3 gets the full list, and any non-master gets the full list. ResumeFromCheckpointManager builds the same list with the same conditions, so it needs the identical fix. Tests should check three cases: a non-master at checkpoint 2 sees the full list with a single Chess entry, a master at 2 sees only Start and Chess, and a master below 2 sees only "Play From Start".